Lua scripts are always loaded from Application.dataPath/Lua, so downloaded or updated scripts are never picked up, and a shipped build reads from a folder that may not exist there. Scripts should load from the updated content location, falling back to the shipped content when a script hasn't been downloaded.

Right now ScriptPath just joins Application.dataPath, "/Lua/", the name and ".lua". That is an editor-only layout: it ignores the content that gets downloaded or copied at runtime, and it ignores the lua folder shipped with the app content. Util.LuaPath(name) probably already points at the downloaded/copied location, so I'll check that path first with File.Exists and use it if the file is there. Otherwise I'll fall back to Util.AppContentPath() + "lua/" + name + ".lua". I'm not inlining a fixed path because Util is the place that knows the platform layout, and the fallback keeps the first run working before anything has been copied.

This needs System.IO for File, so I should confirm the using is present. I also need to check that AppContentPath ends with a slash, and that the lowercase "lua" folder name matches what ships, since on case-sensitive platforms a mismatch means the script isn't found. The class doc comment should describe both locations. A test should cover both cases: when the file exists under LuaPath, that path is returned, and when it doesn't, the app-content path is.